Several truss enums carry duplicate alias names for the same value, such as IncludeStrongbackEnum.NotUsed and Exclude, both aliases of None. This makes code inconsistent and comparisons confusing. Each value should have one name, and the default webbing setup should keep behaving exactly as it does today.

The default wood webbing properties here are built with WebStartLocationEnum.TrussChord for both start-location calls and IncludeStrongbackEnum.NotUsed for both strongback calls. The aliases on IncludeStrongbackEnum are going away: NotUsed and Exclude are both defined as None, and other enums lose their duplicate names too. Once that happens, these references stop compiling. I'll switch them to the canonical names, None and CommonChord. Since NotUsed was literally None, the strongback default is unchanged. TrussChord is probably an alias of CommonChord in the same way, but I still need to confirm that before relying on it.

Keeping the aliases would avoid touching callers, but the duplicates are exactly what cause mixed spellings such as Exclude in one place and NotUsed in another. Every other caller, including the Modifications code, ExternalConnectorUsage users and FixedEndEnum users, has to move to the surviving names in the same change. A test should pin down that the default properties report IncludeStrongbackEnum.None and the expected start location, with the 1.25-inch distance and the vertical direction unchanged.